Parsing ExamView content has several bugs, and they corrupt the output. Reading a narrative record overwrites an outer `name` value with the narrative's name. The object buffer is read from the wrong position when the record uses wide characters. An equation shape code advances the text offset incorrectly, so the rest of the equation stream is misread. After a picture is handled in an equation graph, the tracked graph offset is not updated, so later graph entries are parsed from a stale position. All of these should parse correctly.

These are four independent offset and variable mistakes in the parser. In the narrative loop, the 26 characters read after `bankID` are assigned to `name`. That variable probably belongs to the enclosing item, so every narrative read clobbers it. I'll read them into a local instead. The trailing two bytes and the offset read still keep the stream in step with the 40-byte stride, so the layout doesn't change. When reading objects, the code always seeks to `objectBufferStart - 4`. For `rec.wideChars` records the objects follow the 16-bit cell buffer, so that case needs `cellBufferStart16 - 4`. I should check that `cellBufferStart16` is computed with the same meaning as `objectBufferStart`.

The equation shape case is subtler. It saves `textOffset` in `lastOffset`, skips the code byte and the Int32, and then adds the consumed distance to `textOffset` a second time. That overshoots, and it also leaves a stale `lastOffset` for code that runs later. The other cases keep `index` as the logical position, so I'll record a local `shapeStart` and advance `index` by the bytes consumed minus the one already counted. `textOffset` stays correct on its own. I still need to confirm that `index` and `textOffset` are meant to move in step here.

In the graph picture case, the stream is repositioned past the picture structure, but `offsetEqGraph` is not updated. Subsequent entries would then seek back to the old spot. Setting it to `ms.Position` fixes that. For tests, I want a narrative record that leaves the outer name unchanged, a wide-char record with objects, an equation containing a shape followed by text, and a graph with a picture followed by another entry.